Reading an entity from XML fails when the element carries a SortOrder child tag. The reader treats it as an unknown tag and throws a TagNotFound exception, so the whole read is lost. SortOrder should be read into the entity's property, and an empty value should leave it unset.

The XML read loop checks each child element against known property names with propertyNih.IsProperty in an if/else-if chain. Any tag that matches no branch reaches the final else, which throws NhXmlReaderException with TagNotFound. SortOrder has no branch, so a document that contains it fails. The entity probably already has a nullable int SortOrder property, because the assignment would not compile otherwise. I still need to confirm that, and check whether the writer side already emits the tag.

I am adding one more else-if branch that follows the pattern the other properties use. It sets parameterName and parameterType for error reporting, reads the element content as a string, and maps null or whitespace to a null SortOrder. Otherwise it parses with InvariantCulture, so the result does not depend on locale. A non-numeric value still throws a FormatException from Int32.Parse. Tests should cover a round trip with a value, an empty tag giving null, and the unknown-tag exception still being thrown for other names.